The session boundary detector closes and reopens the session with a combo-changed reason whenever the game briefly reports a blank or unknown session type during a running session. These spurious splits break one session into pieces. A blank type should leave the open session alone.

Today the detector guards the combo check by requiring a non-empty track and car. It then treats any difference in track, car or session type against the stored state as a combo change, and that calls CloseState(ComboChanged) followed by Open. The type is not guarded the way track and car are. When the game reports a blank session type, the value reaching this check is probably normalized to "None", so Changed(_sessionType, type) fires and the session gets split. Adding type to the IsNullOrEmpty guard would probably not catch this, because after normalization the value is "None", not empty. Skipping the whole check would also hide real track or car changes.

I'll exclude only the type comparison when type is "None". Track and car changes still count, and a real move such as Practice to Qualifying still counts. Since no reopen happens, the stored type stays at its previous value, so when the real type comes back nothing changes. In the test, the Frame helper needs a type parameter. The test should pin down that an empty-type frame mid-session returns None:none:, and that the following car change still reports ComboChanged.